The Copper boss script uses cryptic local names that make its attack logic hard to follow. In initAttack and Jump, the random delays for jumping and firing are held in variables called jme and fme. In firePrimary, the spawned projectile is called propGO. A reader cannot tell what these hold without tracing how they are used. I want descriptive names that say what each value means, so the boss's timing and firing code can be read at a glance. Gameplay must stay exactly as it is.

Today initAttack declares jme and fme, sets each to zero, and then gives them random values: jme from Random.Range(1.5f, 2.5f) and fme from Random.Range(1f, 1.5f). Both are then passed to InvokeRepeating, once as the initial delay and once as the repeat rate, for "Jump" and "firePrimary". Jump cancels its own invoke and reschedules it with a fresh jme drawn from the same 1.5–2.5 range. In firePrimary, propGO holds the "Copper Fire" prefab instance, and the code uses it only to play CopperPrimaryColor on its Animator. None of these names says what the value is, and the other scripts being cleaned up in this pass have the same problem with names like hold, bit and ex.

The fix is to rename the locals only. jme becomes jumpInterval in both places, fme becomes fireInterval, and propGO becomes rocket. I am not pulling the repeated Random.Range(1.5f, 2.5f) into a shared helper or field. That would be a real refactor, and this pass is meant to be purely about naming. All the values, the string method names passed to InvokeRepeating and CancelInvoke, and the spawn position stay exactly as they are. Those string names are separate from the local variables, so they must not change.

Every identifier I touch is a local, so nothing outside the file can refer to it. The only risk is missing one use and leaving the code unable to compile. There is no behaviour to test. A compile check plus one look that the Copper boss still jumps and fires on random intervals is enough.